Naming in the ESI import view models is inconsistent. PDO direction is called Input/Output while the code around it talks about Tx and Rx PDOs. The PDO config type that goes with the API settings is called DataChecked. Validation limits and entry info types also have unclear names. The names should match the EtherCAT Tx/Rx terms and the API setting, with no change in behaviour.

In this view model, PdoEntriesHeader picks the input-items string when PdoDir is Input and the output string otherwise. IsCorrectButtonVisible is true in two cases: configuration is unsupported, or a fixed PDO is selected and the config type is not DataChecked. The enums are being renamed project-wide. In the other view models, the direction that reads TxPdoForApiType and InputSmForApiType becomes PdoDir.Tx, and its counterpart becomes Rx. So this file has to follow or it won't compile. I'm renaming rather than adding aliases, because keeping both Input and Tx would let the two vocabularies drift apart again.

The mapping must stay semantic. Tx means the slave transmits, which is the master's input, so Tx selects LAN.INPUT_ITEMS_USED_BY_KS. Anything not Tx still falls to the output string. The button condition swaps DataChecked for API, and the doc comment changes to match. Other files are renaming IncludeLimit.Both/MinMax to MinAndMax and EntryHeaderInfo to EntryDisplayInfo; the remaining uses across the project still need checking, including any XAML bindings. A test should check that a selected Tx PDO gives the input header and an Rx PDO gives the output header. It should also check that no selection gives an empty string, and that button visibility follows the config-type, fixed-PDO and support flags exactly as before.